Texture rendering into locked surfaces in the tile editor draws skewed or garbled images whenever the surface's row pitch differs from width × 4. Both the per-texture draw path and the event texture path should honour the actual pitch so images appear correctly at any width.

Both places that wrap a locked destination buffer in a GDI+ Bitmap already get nPitch and pDstPointer from the lock and check that nPitch is non-zero. The stride they pass to the Bitmap constructor, however, is computed as the width times 4, for m_lstTexture[nTxtIdx] and for m_texEvent. Drivers often pad rows for alignment, so the real pitch can be larger than width × 4. When it is, every row after the first that GDI+ writes lands at the wrong offset, which skews the image and leaves the padding bytes wrong.

The fix is to pass nPitch as the stride in both constructors. I keep width, height and Format32bppPArgb as they are. Computing an aligned stride myself is not a good option, because the lock already reports the true value. A test should use a texture width whose pitch gets padded, for example an odd width, and check that the pixels are placed correctly. It should also confirm that widths with no padding render the same as before.